The system tray controller looks up its localized text under section names like SystemTray, SynchronizationErrors and SetupWizard. These do not match the sections the string resources are being organized into. The tray's menus, error text and wizard text should keep resolving correctly once the section set is consolidated.

In the tray constructor, after logging "System Tray started", I fetch three string dictionaries from LocalizedStringProviderFactory.Instance.GetStrings. They are keyed by LocalizedSection.SystemTray, SynchronizationErrors and SetupWizard. The section set is being narrowed to a shared group, and the other call sites in this pass follow it. Error lookups go to LANDANORErrorMessages. Wizard forms use SFOUIWizard. The AssociationQueueInfoManager, which this constructor creates, takes its labels from SFOUISysTray. So I map tray strings to SFOUISysTray, error strings to LANDANORErrorMessages and wizard strings to SFOUIWizard, which keeps them consistent with the neighbouring classes.

The main risk is keys. Every key this class reads from localizedSysTrayStrings, localizedErrorStrings and localizedWizardStrings has to exist in the new sections. I still need to check the resource files for that, because the consolidated sections may use different key names. I also still need to confirm that the old enum values are really gone and not still referenced somewhere.

A test should build the tray with a fake view and check that each key the class uses resolves to a non-empty string.